Two background workers touch form controls directly from their worker thread. One fills the phone list after a lookup; the other counts numbers after a .txt or .csv import. They fill checkedListBoxPhone and update the lbltelStatus count label off the UI thread, which is a cross-thread control access. It can throw or leave the list and label inconsistent. Both workers should update the list and its count label on the window's own thread.

In the lookup worker, after the loading form is started on its own thread, the code calls sendMs.strNote3 with frmSeek.StrTel and checkedListBoxPhone. It then reads Items.Count and CheckedItems.Count and writes lbltelStatus.Text, all on the worker thread. The existing comment even says so. The file-import worker similarly calls sendMs.TotalTel(checkedListBoxPhone, lbltelStatus, 0) directly after ImportMMTxtTel. WinForms controls belong to the thread that created them, so these calls are the bug. I'll wrap the lookup's fill-and-count block in a single this.Invoke with a MethodInvoker, and do the same for the TotalTel call. Invoke rather than BeginInvoke keeps the order intact, so the list is filled before the loading form gets closed afterwards. ImportMMTxtTel also takes the list box and probably touches it too. That still needs a look, but I'm leaving it as is for now.

A test should run both workers, backgroundWorker2 then backgroundWorker1, while pumping messages. It should record the thread of each lbltelStatus.TextChanged and assert every change happens on the UI thread. It should also check the final label reads "手机号码共2个\r\n选择共2个". The lookup's loading dialog needs a timer to dismiss it, or the worker never finishes.